The inventory loses or corrupts item counts in several places. Buying or selling one unit from a stack leaves the rest of the stack in a broken state: a leftover merchant card acts as if the player owns it, and a leftover player card can no longer be used. Using a Screw adds the whole stack to the bolt count instead of one bolt. Saving and loading gives every stack of the same item one shared count, so two Medkit stacks of 5 and 1 come back with the same size. Each stack should keep its own owner and count.

Before moving an item between the player and the merchant, the buy and sell code renames the card's GameObject to `itemNameEn`, so that the clone-name match in Add compares against `itemNameEn` plus "(Clone)". The buy branch also calls `SetForPlayer()`. When the stack holds more than one unit, the code only decrements `count` and leaves the original card in place. That card keeps the temporary name and whatever owner flag was set for the transfer. So a merchant stack that was bought from stays flagged for the player, and a player stack that was sold from probably ends up flagged for the merchant. This is why a leftover merchant Vodka can be "used", while a leftover player Medkit cannot.

The fix that fits the current structure is to record the card's own name before renaming it. Then, in the `count > 1` branch, I restore that name and put the card back on its real side: `SetForMerchant()` after a buy, `SetForPlayer()` after a sell. The temporary rename still does its job for the match in Add. When the last unit moves, the card is destroyed, so nothing has to be restored. I would rather not rework Add to avoid the rename, because other paths probably depend on that clone-name convention.

The Screw case in the apply handler does `bolts += applyedItem.count`. The surrounding comment already says UseItem removes only one unit, so the bolt count should go up by one per use, and the handler should use `bolts++`.

Saving is the subtle one. `itemsLibrary.GetItem` returns the shared library Item. Writing `savedItems[i].count = items[i].count` mutates that shared object, so every grid slot holding the same item name points at one instance, and the last write wins. Load does the same thing with the count read back from PlayerPrefs. So two Medkit stacks come back with identical counts, and the library prefab is changed as a side effect. I won't clone library items just to carry a number. Instead I keep `savedItems` as a pure name-to-prefab lookup. Save writes the count straight from `items[i].count`. The rebuild loop becomes index-based, so each instantiated card reads its own "PlayerInventoryGridItemName" + i + "Count" value from PlayerPrefs. That means the load-time assignment onto library items goes away as well.

Related fixes in other files go with this. The use input should no longer stay latched when the use button is hidden, and WeaponManager's save and load should restore the bolt's previous active state instead of forcing it off. For tests, I want several checks. Buying from and selling to the merchant must leave the remaining stacks with the correct counts, and a leftover player Medkit must still heal. Using a leftover merchant Vodka must not change either count. Applying a Screw must add exactly one bolt. A save/load round trip with two Medkit stacks of different sizes must restore both sizes in grid order.